When a row presenter in the property grid's tree list view gets a new value for its Content property, its cells keep showing what they were built for before. This happens, for example, when a row is reused or rebound to a different item. Rows should rebuild their cells whenever the content changes, so that every row always shows the item it is bound to.

Today TreeListViewRowPresenter takes ContentProperty from ContentControl.ContentProperty with a plain AddOwner, so no change callback is registered. The cells are made per column by the presenter, probably through UpdateChildren in the base class TreeListViewRowPresenterBase. Because of that, a new Content value reaches the dependency property but never reaches the child cells. Any cell built earlier still holds the old content. That shows up as stale rows whenever the presenter's Content is swapped after the first layout.

The fix is to pass FrameworkPropertyMetadata with a default of null and a static OnContentChanged callback to AddOwner. The callback casts the sender to TreeListViewRowPresenter and calls UpdateChildren. The cast is guarded with a null check, although in practice only this type owns the metadata. I register the callback in the metadata rather than overriding something in the base class, because a property-changed callback is the usual WPF hook and keeps the change local to this class. I still need to check that UpdateChildren can run before the presenter is loaded, or when Content is set to null, and that rebuilding on every change is cheap enough during virtualization. A test should set Content on a presenter that is already laid out, then assert that the cells reflect the new object.